The delete-faces-of-brep mode no longer lines up with the renamed selection and invalidation enum members used across the codebase. It should build and behave as before: hover highlight changes still redraw, and finishing the command still leaves only the command selected.

Two spots in DeleteFacesOfBrepCmdMode use enum members whose names have moved. After a hover change, the mode calls resultingPart.Invalidate(ValidationTypes.Topology) so the highlighted sub-objects redraw. On success, it selects the new command with SelectAction.Replace. Other files are moving in step. SelectAction.Replace becomes ClearSelectionListFirst, Toggle becomes ToggleSelection, and several TopologyType and ValidationTypes members change. I am mapping each old member to its current equivalent, not adding wrappers or aliases, so every call site uses the same names. Here that means Invalidate(ValidationTypes.Geometry) and Select(command, SelectAction.ClearSelectionListFirst).

The part that needs care is invalidation. The comment above the call still says topology is invalidated. I need to confirm that Geometry still causes the hover redraw, and reword the comment if that is its new role. A test should pin two things down. First, a hover change repaints the highlight. Second, after the operation succeeds, the selection holds only the command, with no earlier selection left over.